Both loops that copy emails from `emailsPorStatus.DadosRetorno` into `originalEmails` cast each item to `EmailModel` for no reason. The cast and its comment suggest a conversion that does not happen. Readers should see plainly that only null items become error placeholders.

In both loops over `emailsPorStatus.DadosRetorno`, each item is cast with `(EmailModel)email` and then coalesced with `??`. A null item is replaced by a new `EmailModel` whose `Status` is `StatusModel.Errado`, so the count of entries matches the stored list. The comment in the first loop speaks of an item that "converts to null". That suggests some conversion can turn a real item into null. The elements are probably already `EmailModel`, so the cast does nothing and the comment misleads. Before relying on that, I need to confirm the element type of `DadosRetorno` and check that no user-defined explicit conversion to `EmailModel` exists. If one did, dropping the cast would change behaviour.

I am dropping the cast in both loops rather than only in one, so the two stay consistent. I am rewording the first comment to say that a null item becomes a placeholder. The null-coalescing fallback stays exactly as it is. A test should feed a `DadosRetorno` that holds a null entry next to real emails. It should check that `originalEmails` keeps the same count, that real items pass through unchanged, and that the null slot has status `Errado`.